The shared test fixture's simulated terminal login grants only the vwap, alert and reuters functions. Without the octopus function, tests cannot open the volume information view backed by the octopus data and check what it shows. For example, an exchange's volumes should appear net of its block trades. The fixture should grant octopus as well, so these views can be tested like the others.

The fixture writes a canned Response into the core folders. Its galsatoPermissions cover the PRICE, PAGE and SEARCH dataservices, plus one Function entry with subtype 'Funktion' that lists three selectors: vwap (2162), alert (2218) and reuters (2015), each with qlt='1' and mode='0'. Anything in the client gated on an octopus function permission is probably withheld in tests today. That includes VolumeInfoControl, which reads fields of instruments such as XEUE.S.U.OCTOPUS.VI.MMF. I want to test that control against the fixture, so the permission has to be there. I still need to confirm that 2260 is the id the client checks for octopus.

I could write a separate fixture or override the permission response in that single test. But the permission block is shared, and another selector inside the existing Function entry is the smallest fit. I'll model it on its neighbours: same qlt and mode, in the same Selectors list. Other tests could change only if one relies on octopus being denied, which still needs a look. The new test should pin the net volumes: calls 300−100=200, puts 200−50=150, options 350, futures 500−200=300, and total volume 650.